There is no way to launch the animation player as a program. Opening a work file (.wk or .ava) or a motion file should bring up a window that plays it in a loop. A fresh install should also get its catalog database created automatically. The whole path needs an end-to-end test.

The test helper that builds a database runs every table adapter's PrepareCreateTableCommand inline. There is no entry point that creates the config, builds a missing catalog and shows a form wired to AnimeManager. I will put table creation in a public CreateTables on Program and have the test helper call it, so the schema is defined in one place. Program.Start takes the application path and the arguments so a test can drive it without Application.Run, and Main stays a thin wrapper around it. MainForm defers opening the file to OnLoad and stops the manager in OnFormClosed. A test that only builds the form would never reach playback.

The new test opens a red/blue template through Start and checks that the DB file exists. It then shows the form and waits until the PictureBox pixel at (10, 100) turns red. While that holds, the state should be STATE_PLAY, and after Close it should be STATE_INITIAL, which confirms that closing stops playback. Files that fail to open are reported by message box, and it is probably worth a look that the non-file-error returns still lead to play.